The BME280 driver's low-level I2C helpers are harder to read than they should be. They declare throwaway locals, assign a new array to one variable and then copy it to another, store a result only to return it, and cast a byte to byte. The config register write uses a raw hex address instead of the register names used everywhere else in the class. I'd like these helpers tidied so they read plainly and consistently, with the register named rather than hard-coded. The sensor's behaviour must not change: the same bytes go over the bus, and the same values come back.

The private I2C helpers in this driver do the right thing in a roundabout way. `WriteRead` and `Write` put the result of `Execute(_actions, 500)` into `err` and return it on the next line. `WriteConfigRegister` builds `_writeConfig`, sets its first byte to a literal 0xF5, and copies the reference into `writeConfig`. `ReadUInt16_LittleEndian` and `ReadByte` do the same double-declaration dance for `readRegister` and `regArray`. They also initialise a `val` that is overwritten before anyone reads it. In `ReadCoefficeints`, the results of `ReadByte` for `dig_H1` and `dig_H3` are cast to `byte`, but `ReadByte` already returns `byte`.

None of this is a bug. It is noise that makes the code harder to check against the datasheet. The literal 0xF5 is the worst of it, because every other register access in the class goes through the `eRegisters` enum. So I am keeping every method signature and every bus operation as they are. I am only collapsing the temporaries, returning expressions directly, dropping the redundant casts, and writing the config address as `eRegisters.BME280_REGISTER_CONFIG`. I could go further and fold `Write` and `WriteRead` into one helper, or reuse a shared buffer. But that would change how `_actions` is built and how buffers are allocated, and this is meant to be a cleanup with no behaviour change.

The one place where behaviour could change by accident is the config address. I need to confirm that `BME280_REGISTER_CONFIG` in the enum really is 0xF5, and that the cast to `byte` keeps that value. If the enum holds something else, the config write would go to the wrong register. The second byte of the config buffer stays 0, as it was, because `new byte[2]` zero-fills. The array sizes of one and two bytes in the read helpers stay the same, so `WriteRead` still requests the same number of bytes. The assembly of `msb` and `lsb` is outside the scope of this tidy-up, and I am leaving those computations alone.

Nothing outside this file should need touching. All the methods involved are private and keep their names, parameters and return types. Callers inside the class, such as `WriteControlRegisterHumidity` and the calibration reads, are unaffected. I should still check that nothing else in the project uses the literal 0xF5 for the same purpose and would be better switched to the enum too.

A test should run the driver against a fake I2C transport that records each transaction. After the change, the config write should still send exactly two bytes, 0xF5 followed by 0x00. `ReadByte` and `ReadUInt16_LittleEndian` should send the same single-byte register address and return the same values for canned responses as before. Loading the calibration coefficients from a fixed register image should give identical `dig_*` values, including `dig_H1` and `dig_H3`, now that their casts are gone.